The desktop controller script carries some leftover roughness that makes it harder to read and maintain. The pause-button touch ID field is misspelled as "pasue". Every GameObject.Find lookup in the setup code is wrapped in a redundant (GameObject) cast. The mouse rotation angle in Update lives in a one-letter variable named "a". None of this changes behaviour, but it clutters the code and makes the field hard to search for. The same tidy-up is under way in the sibling controller scripts, so this one should match them. Behaviour must stay exactly as it is.

Right now Desktop_Controller_DS declares a private int pasue_button_touch_ID, starting at -1, next to pause_button_area and pause_button_down. In setup it looks up each HUD object by name: Player_Lives, score, highscore, bullet_time, countdown, objective, shield_percent, achievement, achievement_name, achievement_bg, fps and msg. Each GameObject.Find result gets an explicit (GameObject) cast, and every one except achievement_bg then goes through GetComponent to pull out the GUIText or GUITexture. In Update, the angle of the mouse from the screen centre is computed with Mathf.Atan2 and Rad2Deg into a local called "a", then copied to output_rotation_angle.

None of this is a bug. The problem is readability. The field name has its letters swapped, so anyone searching for "pause_button_touch_ID" won't find it. The casts do nothing, because GameObject.Find already returns a GameObject. And "a" tells the reader nothing, even though a comment right above explains it is an angle measured clockwise from straight up. The sibling Desktop_Controller_Arcade is being cleaned the same way in this round: its pasue field is renamed, and it gets clearer local names and fewer redundant parentheses. So this file should follow the same conventions.

My plan is a pure rename-and-remove, with no structural change. I rename the field to pause_button_touch_ID. I drop the (GameObject) casts but leave the (GUIText) and (GUITexture) casts alone, since GetComponent(typeof(...)) returns Component and those casts are still needed. I rename "a" to mouse_angle. I considered going further, for example switching to the generic GetComponent<GUIText>() or replacing SetActiveRecursively. I'm holding back on that: it changes more than cosmetics, and it goes beyond what the sibling files are getting. A minimal, behaviour-neutral change is easier to review and to trust.

The main risk is the field rename. I still need to search this file for every use of pasue_button_touch_ID, including any touch-handling code around the pause button, so none are left on the old spelling. It is private, so nothing outside the class can reference it. If a use is missed, the compiler will report it as an undefined name rather than it slipping through silently. Unity serialization is probably not a concern either: the field is private, has no SerializeField attribute in the lines I can see, and so holds no saved inspector value that a rename could drop. Removing the casts is type-identical, and renaming the local keeps the same expression, so both are safe. The comment stating that a mouse directly right of centre gives 90 stays accurate.

Beyond that, nothing in other files needs to follow, since every renamed item is private or local. The public static outputs, output_rotation_angle and fire, keep their names and meanings, so the ship code that reads them is unaffected.

For verification there is no logic to pin down with a new test. The useful check is that the project compiles cleanly and that play behaviour is unchanged. The pause button should still respond in the lower-right corner. The HUD texts should still bind, with the fps and msg blanking still controlled by fps_state and GameEngine.msg_state. The ship should still rotate toward the mouse. If anything, a quick check that output_rotation_angle reads about 90 with the mouse to the right of centre confirms the renamed local still feeds the output.